In the Desert Rose arena, the boss pedestal and the blocking pedestal do not open as they should if the player walks over them during the fight. Once the boss is dead, walking over them again must open them, and they must stay open at the next load.

The arena setup builds both pedestals with Zone, but passes an explicit false as the third argument instead of using the default that Zone applies. I don't want to guess at the exact semantics from memory and will re-read Zone. Probably that flag changes how the zone reacts to being entered, so crossing the pedestal mid-fight, while "DR" is still alive, leaves it unable to open later. The existing test hid this, because it entered the pedestal before the fight and then started a fresh fight with the boss already killed. The pedestal's own AutoActivation and bossCode check should already decide whether it opens, so I drop the false on both pedestals and let them use Zone's default. I leave the Puff child created with false alone. I should look at other arena scenes to see whether they pass the same flag.

The test should start the fight and walk over both pedestals while the boss is alive. It should check that the pedestal stays at (14, 0, 0) and that the gate sprite stays active. Then it kills the boss, presses Submit, and walks over both again. It should then assert the local position (14, 3, 0), that Puff is active, and that both stay open after reloading.